The group-member cell view class is misspelled "GroupMemeberItemView" across the group profile list, its setup code, and the tests, and a resource region is labelled the same way. The name should be corrected to "GroupMember…" everywhere, so the code is easier to search and less confusing to read.

The group profile list in GroupProfileScrollController is driven by a cell view class named GroupMemeberItemView. The typo runs through the prefab field cellViewPrefab, the CellViewSelected handler, and the cast in GetCellView. The class's own onClick delegate uses it, and so do the scene/bootstrap code that calls Cell<GroupMemeberItemView>(150) and several test assertions. Someone searching for "GroupMember" finds GroupMemberDialogBox but misses this view. I'll rename the class to GroupMemberItemView and update every reference. I'll also fix the "#region GroupMemeber" label in the resources constants while I'm in there.

This is a pure rename with no change in behaviour. The Unity catch is serialization: the script's GUID should stay the same if the .cs file is renamed together with its .meta. Otherwise prefabs that reference the component may break, which I still need to check. I also need to check that the file name matches the new class name, since MonoBehaviours depend on that. The existing tests already pin the behaviour down by looking up the views by type and counting them, so with them updated to the new name, passing tests confirm the rename compiles and the cells still show up.